The balloon shop manager code spells out the same few constant values again and again by hand. The locked-balloon tint is written as a black colour built from three zeros, the unlocked tint as a white colour built from three ones, and the reset size of the "get coins for video" button as a vector of three ones. This repeats across dozens of near-identical purchase branches and makes the intent harder to read at a glance. I want these written as Unity's named constants for black, white and unit scale, with identical behaviour. Sibling managers elsewhere in the shop UI should be tidied the same way.

Right now BallonsManager tints balloons through their MeshRenderer material. When it refreshes the shop, it sets a balloon to new Color(0f, 0f, 0f) if its bought entry is 0, and in at least one branch to new Color(1f, 1f, 1f) otherwise. When a purchase goes through, whether unlocked by a score mission, by cristals or by a video reward, it sets the hit collider's material colour, or ballons[20] / ballons[21] directly, to new Color(1f, 1f, 1f). It also stores bought[n] and ballNum in PlayerPrefs. Whenever the missions panel opens or closes, it stops the Animation on GetCoinsForVideoBut and restores the button's localScale to new Vector3(1, 1, 1).

Nothing here is broken. The problem is readability and consistency. The same literal constructors appear in every branch, and a reader has to check each triple to confirm it really is plain white, plain black or unit scale. Unity already ships named constants with these exact values. Color.black is (0, 0, 0, 1) and Color.white is (1, 1, 1, 1). The three-argument Color constructor also sets alpha to 1, so the swap is value-identical. Vector3.one is (1, 1, 1), the same as new Vector3(1, 1, 1). The integer arguments in the old vector were converted to float anyway.

One could go further and pull out helpers, such as a method that marks a balloon as owned or one that resets the video button, since the branches are clearly copy-pasted. That would be a larger structural refactor touching control flow in a long chain of name comparisons. I'd rather keep this pass purely mechanical so it can be reviewed as a no-op. Any deduplication belongs in a separate piece of work. I'm also not touching the raycast name checks, prices, PlayerPrefs keys or the MissionsText composition. Those stay exactly as they are.

On edge cases, the only thing that could change behaviour is alpha. I'm replacing three-component Color constructors, which default alpha to 1, so that matches. In LocationsManager the four-argument new Color(1, 1, 1, 1) on the Image also equals Color.white. I have to be careful not to replace any colour that isn't exactly black or white, or any scale that isn't exactly one. Grey tints or partial alphas elsewhere must be left alone. Both constants are struct properties that return fresh values, so assigning them to material.color or localScale carries no shared-state risk.

The same pattern exists in the other shop scripts. LocationsManager resets GetCoinsBut's scale with new Vector3(1.0f, 1.0f, 1.0f) and whitens unlocked location Images. AdsUICtrl resets GetCoinsForVideoBut after showing a rewarded video. InstrumentManager sets toolMats to white or black by bought state and resets GetCoinsBut's scale in several branches. I'll apply the identical substitution there so the codebase reads uniformly. Any remaining scripts with the same literals probably deserve a look too.

For testing, a play-mode or edit-mode check should pin down the visible results. After the refresh, a balloon with bought[i] == 0 has a material colour equal to (0, 0, 0, 1), and an owned one equals (1, 1, 1, 1). After any mission-panel open or close, GetCoinsForVideoBut's localScale is exactly (1, 1, 1). The equivalent instrument and location checks should hold as well. Comparing against the old literal values, not just the constants, proves the refactor preserved behaviour.